In the mount qualification check, the local variables carry an unclear "mod" prefix: modCaravanRideable, modWhitelisted, modRaceProps and modIsRideableSource. The names do not say what each value means, so the logic is harder to read and review. Rename them to plain, descriptive names. Behavior must stay exactly the same. This is part of a wider naming cleanup across the riding code.

The method works out whether a pawn can serve as a mount. It stores the caravan-rideable check, the settings whitelist lookup and the pawn's RaceProps in locals. For a player-faction, whitelisted, non-animal or mechanoid, living, non-downed pawn it returns true early. Otherwise it calls RideWhitelistService.IsRideableSource and passes the pieces to ResolveMountQualificationReason. The logic is fine. The trouble is the "mod" prefix: its purpose is unclear, and it hides that most of these are booleans. I'll rename them to isCaravanRideable, isWhitelisted, raceProps and isRideableSource, which matches the "is" style I'm using for similar renames elsewhere, such as isMeleeAttackJob.

This is a pure rename inside one method. The conditions, their order and the arguments to ResolveMountQualificationReason stay the same, including the null-conditional raceProps?.Animal == true. No signatures change, so no callers need updating. I only need to catch every use so the code still compiles. A test, if written, should check that qualification results and reasons match the current behavior for whitelisted non-animals, dead or downed pawns, and non-player mounts. Probably existing tests already cover this.